In the button2_Click handler, the local chart window variable is named `pubfrmCharts`. The `pub` prefix suggests a public member, but it is an ordinary local, which misleads readers. The name should state plainly that it is a local chart form. Behaviour must stay exactly as it is.

Right now button2_Click creates a frmChart, sets pub_iPat to 1 and pub_iIndex to 0 on it, and marks objSetChart[0] as checked. It then sets LabelDrawTiming to 1, passes the form to CreateChildForm with true and 0, and finally calls DrawBitmapImage on FrmLabelObj. The local is called pubfrmCharts. The `pub` prefix matches the public fields pub_iPat and pub_iIndex, so it reads as a shared or public field. The plural "Charts" is also misleading, because there is only ever one form.

I'll rename it to chartForm. The variable is confined to this method, so nothing outside it needs to change. The order of the assignments and calls stays exactly as it is. That order matters because the comment says the settings must be in place before CreateChildForm so the chart window reads them when it opens. The public fields keep their names because other code probably uses them. No new test is needed, and a build plus clicking the button is enough to confirm nothing changed.